When the sequence list is read from a temporary ICE database, the code builds a throwaway Msi instance, passing the undo/redo history and lookup config, and then forces its private database handle to the temporary one so it can reuse the query loop. This is fragile. The extra object is only half set up, it shares state it has no business touching, and it exists only to run one SELECT. I want to be able to query a raw database handle directly, with the same behaviour as querying the open package.

Today the instance Query method takes SyncRoot and then, inside the lock, opens a view on this.database, builds a parameter record if there are parameters, and executes. It fetches records until MsiViewFetch stops returning ErrorSuccess, handing each one to onRecord and closing it. Finally it closes the view, the parameter record and the view handle. All of that logic is tied to the instance field. That is why the _ICESequence read elsewhere creates a whole new Msi with the undo history and lookup config and then overwrites its database field. The new object never owns that handle, and it carries dependencies it never uses.

I'll move the body into an internal static Query that takes the database handle as its first parameter and keeps the same sql, onRecord and params signature. The instance method keeps its lock on SyncRoot and forwards this.database. The _ICESequence caller then passes its temporary database straight in and stops building a fake Msi. I'm not adding a second constructor or making the field settable, because either would make half-built instances easier to create. A static helper over a handle states what the caller actually needs.

The static version takes no lock. That looks fine for a temporary database owned by one call, but I should check whether any other caller depends on locking. Handle cleanup has to stay the same: the parameter record is 0 when there are no parameters, the view is closed on exceptions, and a null onRecord still executes without fetching. A test should check that the sequence actions come back in Sequence order, and that querying the package gives the same results as before.